The generated DataSerializer writers for the giant-boss battle messages (ResGiantBossBattleInfo, Result, Start and Status, plus their standalone ResultCode writers) name the varint wire type by a member that the ProtoBuf library we build against probably does not define. Sibling serializers for dungeon, devil-castle and DP messages have the same problem. The serializers should compile against that library and produce exactly the bytes their comments promise, such as 08 01 for result 1 and 18 AC 02 for a position of 300. Until they build, these responses cannot be encoded at all.

Every field these writers emit is a varint. That covers result codes, the giant-boss phase, the bool flags is_win and is_hack_user, and the four int32 start positions critical_start_pos, evade_start_pos, double_start_pos and skill_learn_start_pos. Each goes through ProtoWriter.WriteFieldHeader with global::ProtoBuf.WireType.Varint and is then followed by WriteInt32 or WriteBoolean. The standalone Write overloads for each ResultCode do the same thing. They write their own field-1 header before the switch that maps known codes and throws on anything else.

The problem is the identifier, not the encoding logic. The ProtoBuf library this project references most likely spells the varint member of WireType as Variant, so every reference to WireType.Varint fails to resolve. The same pattern appears in the other DataSerializer partials for ResDpUp, ResDevilCastleVSSearch, ResDungeonBattlePause, ResDungeonBattleSpeed and ResAbyssDungeonInfo/Result. It probably appears in further partials as well, so the fix has to cover all of them together, or the partial class still won't build.

The code itself suggests a few other ways out. I could cast a literal to WireType, add an alias, or move to a library version that uses the other spelling. A cast hides intent, and the comments explain the tag bytes in terms of the varint wire type, so I want the name to stay readable. Upgrading the library is a much larger change that could alter other serializer behaviour. The narrowest correct fix is to use the member name the library actually exposes, WireType.Variant. I will swap it everywhere WriteFieldHeader asks for a varint header and leave field numbers, switch bodies, ThrowEnumException paths and AppendExtensionData calls as they are.

On edge cases, the comments make wire-level claims that should survive unchanged. Field 1 gives tag 0x08, field 2 gives 0x10, field 3 gives 0x18, and fields 4, 5 and 6 give 0x20, 0x28 and 0x30. A false bool is still written explicitly as two bytes. A negative int32 position is sign-extended to ten value bytes. An out-of-range phase or result code throws after the header is already in dest. All of this depends on the varint member keeping the ordinal the comments assume, which is probably 0. I should confirm that in the library before relying on it. Non-varint headers, such as the one ahead of WriteSingle in the speed serializer, must not be touched.

Beyond the files I can name, I need to search the whole project for any remaining WireType.Varint, in both writers and readers. The build then tells me whether anything was missed. Read paths that compare wire types may use the same spelling and would need the same treatment.

A test should pin the exact bytes. ResGiantBossBattleResult with result 1, phase 0 and is_win false should encode as 08 01 10 00 18 00. ResGiantBossBattleStart with critical_start_pos 300 should contain 18 AC 02. A negative start position should produce a ten-byte value. ResGiantBossBattleStatus with is_hack_user false should carry 10 00. A phase outside 0..11 should throw. Round-tripping each message through the matching reader should give back equal values and keep any extension data.